The checklist model (030) uses names for check states, editing modes, node types and measure-reason requirements that the shared checklist enums in the eCInterfaces checklist namespace do not have, so that code does not build against them. I want every name it uses to exist. Where a name means the same as an existing member, it should carry that member's value so that stored and compared values still match. Truly new names should get numbers that cannot clash with values already in use. The existing members and their numbers must not change.

Today the four enums in this namespace hold only the members the older code needs. The check-state enum has NichtAngehakt, Angehakt, Intermediate and NotAvailable at 0 to 3. The mode enum stops at BackOffice = 10. The node-type enum runs Root, Ordner, Checkpunkt, MergeGruppe, MergeCheckpunkt, plus MasterCheckpunkt = 100 and Error = 99. The requirement enum has NotSet, Del, Set, SetAndDel, EditAbw = 4 and EditMassn = 8. The checklist model refers to these types by other names: Ja/Nein/Teilweise, KATEGORIE, Krit, Force, ForceBoth-style names and so on. Those references cannot resolve.

Most of these names mean the same thing as an existing member. So I make them C# enum aliases that point at that member, not new numbers. For example, Ja and Checked point at Angehakt, Teilweise and Child at Intermediate, and Unbekannt and Undefined at NotAvailable. LEITFADEN and Master become Root, Kategorie becomes Ordner, and Krit and Checkpoint become Checkpunkt, because the scoring-model criteria are checkpoints. Merge and NodeMerged point at MergeGruppe, the Art-9 merge node whose value KontrolleNavTreeNode.SetValue passes on to its children. For the requirement enum, Force means a reason is needed when a measure is switched off, which is Del. Clear covers switching one on, which is Set, and ForceBoth is SetAndDel. Aliases keep equality, casting and stored integers identical to the old code. Giving them separate numbers would quietly split one state in two.

Some names have no counterpart, such as ZertifikatVisieren, Buchung or KOZ in the mode enum, and FRAGEBOGEN through GeraeteGruppe in the node-type enum. Their stored numbers are not in the code. I number them in order just past the current highest value, so they cannot collide with anything that exists. Modes start at 11. Node types start at 101, since MasterCheckpunkt already holds 100 and Error holds 99. I note in a comment that these numbers are chosen and not taken from storage. If real database values turn up later, these are the ones to correct.

Aliases have one trap. When several names share a value, ToString and Enum.GetName may return any of them. That matters wherever names are persisted, logged or compared as strings, and those places probably still need a look. Duplicate values also break switch statements: two case labels such as Kategorie and Ordner with the same value will not compile. Any switch in the model that lists both old and new names needs checking. Non-ASCII identifiers such as Überschrift and StichprobenAbhängig are valid C#, so I keep the spelling the model uses. Unbekannt also appears in both the check-state and node-type enums, which is fine because they are different types. The requirement enum looks like flags (4, 8, SetAndDel = 3), so bitwise tests with the alias names behave exactly as with the originals.

Nothing else in this file has to change. The existing members and values stay as they are, so current callers are unaffected. The model code then builds against these names unchanged.

A test should pin each alias to its target value, for example Ja equal to Angehakt, Force equal to Del and Krit equal to Checkpunkt. It should check that every newly numbered member has a value distinct from every original member in its enum, and that the original numbers are unchanged. A round-trip through int should give back the expected state, so that persisted data keeps reading correctly.